Two SRTP behaviours need to be guaranteed. First, a context built with the null-cipher, HMAC-SHA1-80 protection profile must work end to end: the payload goes out unencrypted but tagged, and the peer accepts it and recovers the same bytes. Second, an RTP packet that fails authentication must leave the receiver's rollover and sequence state untouched, so the next valid packet still decrypts with its correct sequence number. Without this, a stray corrupt packet can break a stream, and null-cipher sessions get no coverage.

The SRTP tests build a `Context` from a profile string plus local and remote key and salt. `CreatePair`, `Header(n)` and `Bytes(n, seed)` produce the packets, and `SrtpRefusesTamperedPackets` already checks that a bad tag makes `DecryptRtp` return null. Nothing covers the null-cipher profile, and nothing checks what a rejected packet does to the receiver's rollover-counter estimate. Probably the implementation should derive the index from the sequence number, verify the tag, and only then commit the new highest sequence number and ROC. If it commits before verifying, one corrupt packet can shift the estimate and break every later packet. The code still needs a look on this point.

For the null cipher, I build two contexts with the keys swapped, using `NullHmacSha180ProtectionProfileString`. After `EncryptRtp`, the 40 bytes at offset 12 must equal the plaintext exactly, since `Header(1)` is probably a plain 12-byte header. The receiver must then return the same payload. This checks both that nothing is enciphered and that the tag still verifies.

For the rollover case, I first decrypt a valid packet at sequence 40000 to set the receiver state. Next I take an encrypted packet for 40001 and rewrite its sequence number, using `Write16` at offset 2, to 10 and then to 20000. The tag then fails for both. Sequence 10 is more than half the range below 40000, so it would likely be read as the next rollover. Sequence 20000 would move the reference point backwards. Both must return null. A following valid packet at 40002 must decrypt and report sequence number 40002. The same idea probably applies to any replay window updated on that path.